The Brouillard report's payment line classifies payments by type under names that do not match the payment-type classification the rest of the report uses. As a result, the discount column and the cash-movement figure can disagree with the report's main totals. The discount column should count discounts, loyalty discounts and automatic discounts, plus gift vouchers only when RbRemise is on. The cash figure should count only cash payments.

Today `GetRemise` masks `Flags` with `ComportementReglement.TypeMask` and returns `-Montant` for `RemiseBijouterie`, `Chiffon` and `ReductionFidelite`, and also for `ConcoursPrix` when `RbRemise` is set. The cash-movement property returns `Montant` only for `RendueMonnaie`. The code the report totals with elsewhere is moving to `Type_Reglement` and the `Remise`, `Remisefidelite`, `RemiseAuto`, `BonCadeaux` and `Espece` values. That includes the `Espece` test in the cash loop, the `BonCadeaux`-plus-`RbRemise` branch and the `RendueMonnaie`-to-`Espece` check in the neighbouring class. So this class has to use the same vocabulary, or its columns drift from those totals.

I keep the same shape: mask on the type bits, then compare for equality. That way extra behaviour bits such as `Virtuel` or `CAPositif` still don't affect the classification. I swap in the shared mask and constants rather than keeping a private mapping, because two vocabularies for one flag field is how this mismatch arose. The doc comment and the inline comment need to name gift vouchers and cash so they stay truthful.

Edge cases: a gift voucher with `RbRemise` false gives 0. The sign stays negated for discounts. Tests should check each discount type against `-Montant`, `BonCadeaux` with `RbRemise` both true and false, that cash yields `Montant` while every other type yields 0, and that extra non-type bits don't change the result.